Some local names in the OpenPlatform accounting handler are misleading. The variable that holds the multi-user template account is called `newUser`, which hides the fact that it is the template. The scan color loop uses an oddly prefixed `aColorMode`. A pricing comment refers to "line 413", which goes stale as soon as the file is edited. I want these cleaned up so the code reads accurately, with no change in behaviour.

When the multi-user-copy flag and the config option are both set and `user.MultiUserTemplate` is not null, the first block looks it up through `DataBase.UserFactory.FindByOID`. If that finds an account, it logs the switch and reassigns `user`. Calling the result `newUser` makes it sound like a freshly created account, when it is the template being charged instead. I'll rename it `templateUser` everywhere it is used in that block: the null check, the log message and the reassignment. The log wording stays the same. In the scan color loop, `aColorMode` becomes `colorMode`. The comparisons against "AutoColor", "FullColor" and "TwinColor" stay as they are, and any one match still sets `isColor`.

The comment above the `EnumUtil.Parse` switch points readers to "line 413" for where the mode is stored. Line numbers shift with every edit, so I'll say "above" instead. I considered rewriting it to name the variable or method that stores the mode. I'm keeping it short, because the surrounding comment already explains why the string is parsed again and that unparsable and "Unknown" values fall to full color. These are local renames inside one file, so no callers need changes. An existing test that a multi-user copy is charged to its template, and one that a mixed color-mode scan is charged at the color price, should pass unchanged. No new test is needed.